Image uploads in the article pages break in two ways. Saved file names depend on the server's regional date and number format, so some cultures produce names containing characters such as slashes, or cause an exception while the random suffix is built. Uploading an indexed-colour image such as a GIF fails when the watermark is applied. Uploads should work for every supported image type under any server culture.

The upload handler builds the file name from DateTime.Now.ToString() with no format, then strips spaces, dashes and colons. The default format depends on the culture, so a format such as "2024/1/5 14:03:07" leaves slashes in the name, which then act as path separators. The random suffix is cut at LastIndexOf(".") of the double's string. That returns -1, and Substring throws, when the culture uses a comma as the decimal separator or the value prints with no decimal point. I will use the fixed "yyyyMMddHHmmss" format and convert the double to long. The Replace calls then do nothing, but they do no harm. The watermark step calls Graphics.FromImage on the loaded image, and GDI+ refuses to do that for indexed pixel formats, which covers GIFs and some PNGs and BMPs.

When the PixelFormat has the Indexed flag, I copy the image into a new Bitmap and dispose the original. The copy is drawable, and disposing the original releases the file lock that FromFile takes. Two other upload pages use the same pattern and need the same fix. A test should upload a GIF, check the watermarked file exists, and check that the saved name is only digits plus the extension.